When an opening lies on the same line as a wall and overlaps it, the wall should be flagged in column 10 as 2. Today the flag goes onto the wrong row, the one whose number matches the opening, so unrelated walls get marked and the overlapped wall is left alone. This happens for both the x-direction and y-direction walls on 2F. Also, an x-direction opening that covers a whole wall, extending past both ends, is not detected at all. The overlapped wall itself should always be flagged, including the full-span case.

The loops that compare openings with walls run `i` over the openings (`x2F_Kaiko` and `y2F_Kaiko`, up to `.coun`) and `j` over the walls (`x2F_Taiyoso` and `y2F_Taiyoso`). Every condition compares `ichi[i,…]` of opening `i` with `c[j,…]` of wall `j`. When a condition matches, though, the code writes `c[i,10] = 2`. The flag lands on whichever wall row happens to share the opening's number. The comment above the x loop even says it marks "the row indexed by the opening number i", which shows the mix-up.

The fix for every branch in both loops is to write `c[j,10] = 2`, so the wall that was actually compared is marked. I'm correcting the index and not swapping the loop order. The outer loop over openings matches how the rest of the code names things, and reordering would not fix the wrong row anyway. The old indexing also carries a hidden risk: if there are more openings than walls, `c[i,10]` could reach a row that holds no wall at all.

The x loop also has a wrong condition in its third branch. It currently requires the opening to start before the wall's start (`ichi[i,1] < c[j,1]`), end before the wall's end (`ichi[i,3] < c[j,3]`) and end after the wall's start. That is the "overlaps the left end" case again, and the first branch probably already covers it. The case of an opening that runs past both ends is never caught. Changing the end comparison to `ichi[i,3] > c[j,3]` makes this branch handle the full span. The check `ichi[i,3] > c[j,1]` then becomes redundant, but it does no harm. I'm also updating the comment so it names the three cases and says the mark goes on row `j`.

For the y loop I'm only changing the index. Its comparisons on columns 2 and 4 are a separate question. I'm not touching them here, but they deserve their own review against the x logic.

Several edge cases stay as they are. All range comparisons are strict, so an opening whose endpoint falls exactly on a wall's endpoint matches none of the branches. The `> 0` guard (column 1 in x, column 4 in y) still skips opening rows that are probably unused. If several openings hit the same wall, or more than one branch matches, the wall is simply set to 2 again, which is harmless. I don't know everything that reads column 10 later, so the code that consumes it still needs a look. Walls that used to be marked by mistake will now keep their earlier value.

A test should set up a few horizontal walls and one opening at an index that differs from the target wall's index. It should then check that only the overlapped wall's column 10 becomes 2 and the other rows stay unchanged. Separate cases should cover an opening overlapping the left end, one overlapping the right end, and one spanning the whole wall, plus a case with more openings than walls. A matching y-direction test should confirm that the flag lands on row `j` there too.